A test covers signing out and then signing in as another user in one session. It only exercises the path where the app starts fresh and signs in from the landing screen. The case that matters in practice is missing: the app starts with a user already signed in, that user signs out from Account, and a different user signs in. The test should check that the Account header then greets the new user ("Welcome, Shay").

Today the test signs in as buyer1 from the landing screen and then, in the same harness instance, shows the Account tab, runs the SignOut action, waits for the landing screen and signs in as shopper2. In that flow the landing page comes first and the main screen is built afterward. The harder case is different. On a later start the signed-in user is preloaded, so MainViewModel exists first. Sign-out then shows the landing page over that main screen, and the next sign-in opens a new main screen. On Android this is where stale tab fragments from the old activity could be reused. The presenter's ResetFragmentStacks now keeps the root fragment only when it belongs to CurrentActivity. The Settings rows likewise are rebuilt on ViewAppearing, instead of when the language changes.

So after the first sign-in I call app.Restart() and drive everything through the returned harness, `next`. I wait for next.Current<MainViewModel>() before showing the Account tab, because the preload is asynchronous. The rest of the steps stay the same but go through `next`. The key assertion is still that the Account greeting becomes "Welcome, Shay". That pins down that the new main screen really shows the new user's data and not leftovers from the preloaded one. The admin test also needs a wait for the "Logout Admin" row in Settings, since those rows now load when the screen appears.